The tab-separated data tables in the Shark namespace load position, rotation, scale and similar fractional columns by parsing the text with whatever culture the machine runs under. On systems whose locale uses a comma as the decimal separator, a value such as "1.5" is misread or makes loading throw. Scene objects, effects and UI models then end up misplaced or missing for those players. The table files are written with a dot as the decimal separator, so every fractional column should read the same values on any machine, whatever its regional settings.

In this table class, both the eager path (the one that also reads m_Id) and the deferred Init path split dataRow on tabs. They then call float.Parse with no format provider on columns 1 through 7 (m_PosX, m_PosY, m_PosZ, the three rotations and m_Scale). float.Parse with no provider uses the current thread culture. On a German or French locale the dot is not the decimal separator, so "0.5" either parses to the wrong magnitude or fails. The data files are authored with dots, so the parse has to be tied to a fixed culture, not the user's.

I will pass CultureInfo.InvariantCulture to each float.Parse and add using System.Globalization. I could instead set the thread's CurrentCulture to invariant once at startup, but that is a global side effect on UI formatting and anything else that reads the culture. It also depends on that line running before any table loads. An explicit provider at each parse site keeps the tables correct no matter who sets the thread culture. The int.Parse calls for m_Id and m_AnimationID hold plain integers, so I am leaving them as they are. The same pattern repeats across the other generated table classes: the scene-object variant, Tab_DymaticSceneEffect, Tab_Effect, the bind-point table and the UI model table. They all need the same treatment so that no fractional column is parsed by locale. Other table classes still need a look for remaining bare float.Parse calls.

A test should set the thread culture to something like de-DE, feed a tab-separated row with dot decimals such as "1\t1.5\t-2.25\t0\t90.5\t0\t0\t1.2\t3", and check that the parsed floats match exactly. It should cover both the eager and the deferred Init paths. It should also confirm that integer and negative values still parse as before.